Converting a GD&T symbol in the U+E121–U+E17A range to its framed version goes wrong for symbols that have no framed form. Some get mapped to a framed code that does not exist, and others that do have a framed form are left unframed. The exclusion should follow whether the framed glyph actually exists, so framed output is correct.

In the framing conversion, a character from U+E121 to U+E17A moves up by U+0200 (U+E16D becomes U+E36D), unless symbolsWithNoFramedVersion contains it. The comment suggests that list holds the unframed codes, but it holds the framed codes, the ones in the U+E300 block that are missing. But the check passes in the unframed character c, so the lookup compares an E1xx value against E3xx entries. As a result it probably never excludes anything, or it excludes the wrong symbols. My fix is to look up c plus ('\ue300' - '\ue100'), which is the same offset the return statement uses. That way the check and the result cannot drift apart.

I would rather change the lookup than rewrite the list as unframed codes. Other callers of the list may depend on it holding framed codes, though I still need to check that. The U+E1DF case and the U+E208–U+E20D case are unaffected. Tests should cover three things: a symbol whose framed code is on the list comes back unchanged, a neighbouring symbol does get framed, and the two ends of the range, U+E121 and U+E17A, behave correctly.